When the platform runs with "-d", Platform.log holds only messages at exactly the configured threshold. With debug on, warnings disappear from it. The service registration debug line also gives only the service id, so it does not show which types back a service. With debug on, the log should keep the threshold level and every level above it, and name each service's implementation and interface types.

Today CreateDefaultFileAppender puts a LevelRangeFilter on each file appender with LevelMin and LevelMax both set to the threshold. With "-d" the appender therefore keeps Debug entries and drops Warn, Error and everything else above it. The fix is to set only LevelMin to the threshold and leave the maximum open. Narrowing the threshold instead would still cap the range, and adding more appenders would split the same log across files. The doc comment on that method says each appender accepts exactly one level, so it needs rewording too. The AddingService debug call passes only configuration.Id. I will also pass the implementation and serviceInterface. The Messages.AddingService format then needs placeholders for them, and that resource still needs a look.

The test launches a Platform with "-d", logs a Debug and a Warn line that each carry a unique marker, and disposes the platform. It then reads Logs/Platform.log under the version's local application data path. The test must pin down that both marker lines appear, and that the statusService registration names a type in Ixvivex.Core.Runtime.Internal. The marker keeps old runs' content from giving a false pass.